The GL sphere primitive draws nothing of its own: it has no surface render and no border render, so a sphere in a 3D chart does not appear the way the cone, edge bar and torus-like primitives now do. It should draw as a closed surface, sized by its dimensions about its centre, lit correctly and textured like the other primitives when a texture is set. Its border should show an outline that respects two-stage line rendering.

The sphere already builds a unit vertex array through Subdivide, stored in m_pArrVertex with m_nVertexCount entries. Because the points lie on a unit sphere, each one is also its own normal. To render, I can walk that array inside a GL_TRIANGLES block. For each point I set the normal straight from the unit point, then emit the vertex scaled by half of Dimensions on each axis and offset by Center. Scaling the normal as well would only make sense for non-uniform dimensions. I keep the unit normal to match how the helpers are used here. If a texture is current, I first flush the pending arrays and then set up texture planes with GLCylinder.SetBoxTextureFace using face 0, the same way the cone and edge bar do it, so textures map consistently across the primitives.

For the border, a sphere has no real edges, so the clearest outline is the equator. GLCylinder.WireEllipse at Center.y with a fixed increment of PI/16 gives that. It follows the same two-stage pattern as the others: if m_bRenderLinesOnTwoStages is set, it draws once between EnableLineColorPass and EnableLineDepthPass, then draws again for the normal pass. A test should check that the vertex count emitted equals m_nVertexCount, that vertices sit within Center ± Dimensions/2, and that the border draws twice when the two-stage flag is set and once when it is not.